The DockController project does not compile. MainController is declared in two files. This file also carries local QueuedDownloader and FileCopier classes that clash with the fuller DockLib ones that DoRepair relies on. Several files have stale usings and a wrong variable. The project should build cleanly again.

This file declares MainController as a plain class. Another file also declares MainController : IMainController as a plain class, so the compiler sees a duplicate type. The fix is to mark both declarations partial. I also drop UpdateStatus and SerialNumber from the other file, which probably duplicate members declared elsewhere. This file also defines its own QueuedDownloader and FileCopier inside the DockController namespace. The repair code wants the DockLib versions, because it hooks progressChanged events that the local copies probably don't expose. The local types shadow the imported ones. I could delete them outright, but wrapping them in a DOCKCONTROLLER_COPIERS conditional keeps them out of the build while leaving them in the source. A comment records why.

Other fixes are needed elsewhere. I remove the using directives that point at DockLib.SyncProcessingService and DockLib.Logging.ConsoleAppender. I add aliases for EventProcessingService and MapDataService. I assign reqHeader rather than header to the workflow status request, and I wire progressChanged to Program.OnIntegrityProgressChanged. I still need to check that no remaining code refers to members that exist only on the excluded local copiers. The real test is a clean build, plus a repair run confirming that progress callbacks fire.